The minigame camera's Awake registers its states with bare integers (0, 6, 5, 1, 2, 4), but then selects the starting state through the named States enum. A reader can't tell which number means which camera mode without cross-checking the enum. If the enum is ever reordered or extended, the registrations can quietly drift away from the states the rest of the class asks for. I want the registrations to refer to the states by name, consistent with how the initial state is set. Camera behaviour, the callbacks attached to each state and their update timing should stay exactly as they are.

Right now Awake adds six states to m_StateMachine using literal ints and attaches a callback to five of them. It then calls SetState((int)States.Animation), so the enum is already the vocabulary the class uses elsewhere. The literals pair with handlers whose names hint at their meaning: 0 with LateUpdateNormal, 6 with LateUpdateKiss, 5 with LateUpdateEndLevelOverview, 1 with LateUpdateObject and 2 with LateUpdateGlobal. 4 gets no callback and is the state passed to SetState as Animation. The mismatch is only in readability and maintainability. Nothing currently behaves wrongly, provided the enum values line up with those numbers.

The fix is to cast the matching States members wherever a literal appears: Normal, Kiss, EndLevelOverview, Object, Global and Animation. Before doing that, I still need to check that the enum's underlying values really are 0, 6, 5, 1, 2 and 4 for those names. If any differ, swapping in the names would change which handler runs for which state. I could also add enum-typed overloads to the state machine, but it lives in the DRAVATRO_StateMachine namespace and other users probably rely on the int API, so casting here is the smaller change. The odd pairings stay as they are, such as LateUpdateNormal and LateUpdateEndLevelOverview being registered on FIXED_UPDATE while the others use LATE_UPDATE. So do the registration order and the absence of a state with value 3. Changing any of that is outside this cleanup.

There is nothing else to change in this file. Any other place that passes raw numbers to this camera's SetState is probably worth a look too. A test, or a quick play-mode check, should confirm that after Awake the camera starts in the Animation state. It should also confirm that switching to each named state invokes the same handler on the same update type as before.